Several of the Sigma300 parser source files open with using-aliases that are no longer needed: the DataLib exception types (DebugException, ExceptionId, ExceptionLevel, ExceptionType, AssemblerException) and a Stack alias for Antlr.Runtime.Collections.StackList. They add noise and tie these files to names we may not keep. The files also mix full and short spellings of ANTLR runtime types even though each already imports Antlr.Runtime. I want the headers trimmed to what the files actually use and one consistent short spelling, while keeping every grammar's parsing behaviour exactly the same.

This file's header imports Antlr.Runtime, Antlr.Runtime.Tree and a Hashtable alias. It also aliases five DataLib types: DebugException, ExceptionId, ExceptionLevel, ExceptionType and AssemblerException. Every rule return class is declared as deriving from Antlr.Runtime.ParserRuleReturnScope, written out in full. In the static setup, DFA17_transition is filled by calling Antlr.Runtime.DFA.UnpackEncodedStringArray on DFA17_transitionS. The sibling parser files do the same thing in their own style: they spell the base type as global::Antlr.Runtime.ParserRuleReturnScope, and several carry a Stack alias to Antlr.Runtime.Collections.StackList.

The cost is partly readability and partly fragility. In C#, an alias has to resolve even when nothing uses it. So an alias pointing at a type that gets moved, renamed or dropped, whether the DataLib exceptions or StackList from the ANTLR runtime, breaks the build in a file that never touched it. I still need to search this file and the siblings to confirm that nothing refers to these aliases. My expectation is that nothing does. If something does, the alias has to stay, or the use has to be written with its full name.

The simplest cleanup is to delete the dead aliases and let the existing Antlr.Runtime import do its job. That means writing ParserRuleReturnScope and DFA by their short names. I could go the other way and make everything fully qualified with global::, which the sibling files partly do. That would make the headers pointless and the class declarations longer. Since every one of these files already has using Antlr.Runtime, short names are the consistent choice. The DFA17_special line just above still calls Antlr.Runtime.DFA.UnpackEncodedString in full. I am not touching it now. Both spellings resolve to the same method, and the ordering comment still holds: DFA17_transitionS has to be filled before it is unpacked, whichever spelling is used. I leave the encoded payload strings as they are.

The real risk with short names is that they resolve to a different symbol. These classes derive from global::Sigma300.SigmaParser. If SigmaParser or anything further up the chain declares a nested type or member called DFA or ParserRuleReturnScope, the unqualified name would bind to that instead. The global:: prefix in the sibling files may have been guarding against exactly this. I need to check SigmaParser and its bases, and look for any Sigma300 namespace member named Antlr, before relying on the short forms. The Hashtable alias and the Antlr.Runtime.Tree import stay, because they are not part of this cleanup.

The same treatment goes to the sibling parsers. In S300_S300CondAluUpdate the Stack alias goes, and in it and S300_S300CplxParallel the global::Antlr.Runtime.ParserRuleReturnScope bases become ParserRuleReturnScope. The Stack alias also goes from the other parser files that import it. Any remaining file that still names Stack, or one of the DataLib aliases, needs either a full qualification or its alias kept. I will search the whole project for those names, not just the files I edit.

Verification starts with a clean build of the project, which catches any alias still in use or any name resolving to the wrong thing. Beyond that, a test should parse a representative set of load/store immediate forms, plus conditional ALU and complex parallel instructions. It should check that the rule return objects still derive from Antlr.Runtime.ParserRuleReturnScope and that the parse results match what they were before. The DFA17 prediction path should also be exercised, so a lookup through DFA17_transition shows the table still unpacks correctly.